Several tests check the program a task produces once its project file is reopened with the installed task plug-ins. Each such test repeats the same block: point the add-in registry at the Tasks folder, read it, swap it into the project collection, open the project, pull out task T1's program, and restore the registry. The boilerplate hides what each test asserts, and the copies can drift apart. The tests should share that step and keep only their own assertions.

Right now the mixed-models test sets AddInRegistry.SharedLocation to EGEnvironment.BuiltInTasksFolder and builds and reads a new AddInRegistry. It saves ProjectCollection.AddInReg, installs the new registry, then opens the file with OpenProjectViaAutomation. It casts GetElement("T1") to EGTask and reads SubmitString, and restores the old registry in a finally block. The linear-regression test does the same thing almost line for line. The only real difference between the two is what they assert on the program text. I am moving that sequence into the existing TaskHost test helper as a static method that takes the file path and returns T1's submit string. The method keeps the try/finally, so the registry is put back even when opening the project throws. SharedLocation is still set and never reset, as it is today.

I return the string rather than the task or the project because the callers only read SubmitString. The element ID stays hard-coded to T1, and the helper's doc comment says so. Once the helper exists, both test files no longer need the AddIns.Management and ProjectElements usings, and TaskHost gains them. The assertions stay exactly as they are. Mixed models still checks equality with model.GARRETRACode() and the PROC MIXED substring, and regression still checks the PROC REG and stepwise MODEL text. That way the tests keep pinning the same behaviour.